The Mushroom, Kela and Dragon monsters currently have their own hard-coded movement: the mushroom paces back and forth, Kela chases the player when it is within sight, and the dragon bobs up and down. This per-type movement should be withdrawn. Every monster prefab should again be a plain Monster whose only per-frame activity comes from its generic behavior object, stopped while dead, paused or not playing. The shared monster code should not carry movement helpers that nothing uses any more, and the level tests should still cover the HP bar and the player-damage flow without depending on monsters moving.

Right now Monster has a protected isActing property that bundles three conditions: the behavior type is not dead, the game is not paused, and the game is playing. It also has a protected walkTo helper that turns the monster to face the target on the horizontal plane and moves it toward the target with MoveTowards at moveSpeed. Update uses isActing to decide whether to call behavior.Update(). As far as I can tell, both helpers exist only for the Mushroom, Kela and Dragon subclasses, which is where the pacing, chasing and flying movement lives.

Once those subclasses stop driving movement, walkTo has no callers and should go. isActing would then be used only in Update, so I will inline its condition there. The gate stays exactly the same: behavior is not null, behaviorType is not dead, not isPaused, and isPlaying. The pause and resume animation handling further down in Update stays as it is. I would rather not keep isActing as a hook "for later", because an unused protected member suggests an extension point that no longer exists. The prefabs and the subclass files still need a look. The prefabs probably have to carry the base Monster component so that GetComponent-style lookups keep working, and the subclass scripts probably go away or become empty.

The tests need the most care. The HP-bar test spawns "monsters/Mushroom" and "monsters/Kela", currently typed as the subclasses, so both spawns become Monster<Monster>. There is a subtler dependency too. The test asserts that the bar's position changes after Host.Run(0.5f). Today that only works because the mushroom paces and the bar follows it. A static monster would leave the bar in place and fail that assertion for the wrong reason. So after the first step I will move the mushroom one unit to the right by hand. The test then still checks that the bar tracks its monster, without relying on any AI.

The test covering pacing, chasing within sight, dragon flight and freezing under pause checks behaviour that will no longer exist, so it has to be deleted rather than adjusted. The pause guarantee it covered is still worth holding. The inlined condition keeps behavior.Update() from running while isPaused is true, and if no remaining test covers that, it is a candidate for a small new test against the generic behavior.

Edge cases: a dead monster must still skip behavior.Update(), and the pause and resume animation toggling must not depend on the removed property. Both hold because the condition moves into Update unchanged. What the tests should pin down: the bar follows the monster when the monster moves, the hp value and the "234/250" health text stay as asserted, and the next monster with the same id 1043 takes the existing hp transform back at full scale.